When a task is saved through the API, files the client uploaded beforehand via api/TaskFile and referenced by their ids are not attached to the task. Those uploads should become task files in the current batch, with their field linkage kept, so API clients can attach files when saving tasks.

Right now this method takes the current request, computes utcNow and the next batch number, and then returns early unless the request carries form content. Attachments therefore come only from multipart form files. API clients instead upload files first to api/TaskFile, which probably stores them in ApiTempFiles, and then pass the resulting ids as tokens. Nothing turns those tokens into TaskFiles, so the files are lost.

I want to resolve the tokens before the form-content check, so they work even without a form body. For each matching ApiTempFile I add a TaskFile carrying its data and name, the user id, the shared batch number and its TaskTypeFieldId, then remove the temp row, set FileListChanged and TaskChanged, and refresh the file cache. Unknown tokens simply match nothing. Tokens probably need to reach this method as a parameter, so the callers need a look. A test should check that a token-only save attaches the file with the right FieldId and Batch, and deletes the temp record.